The event factory picks the event to build from the wire id. Most of those ids come from nId, but the client-request ids (20–26 and 29–37) come from a separate holder, nClientRequestId. That holder also defines an id for nDeleteJoinRequest. The request classes take their ids from the same separate place. As a result, the ids the factory recognises are split across two holders, and nId's documentation doesn't describe the requests at all. I want every id the factory builds from to live in nId and to be documented there. Each request and the factory should read its id from that one place.

Right now the factory's switch mixes two sources. The server-push cases, such as CONNECTION_UPDATE_ID, come from nId. The client-request cases, from CREATE_CHANNEL_ID through MASTER_REALM_ID, come from nClientRequestId. Each request class passes its own nClientRequestId constant to its base constructor, so the factory and the classes agree only because they happen to share that second holder. nId's summary already claims to list the ids of the events nEventFactory builds, but it doesn't include any of the requests.

I'll move the request ids into nId with their current values: 20–26 and 29–37. I'll leave a gap at 27, 28 and from 43 on, because those belong to admin events. Each constant gets a one-line note about what its request does. The type summary will also say that these requests are nSynchronous and are answered with the same event or with nSecurity / nExceptionEvent.

The delete-join constant becomes DELETE_JOIN_REQUEST_ID rather than keeping the old name. This makes its purpose clear next to the other entries in nId. After that I'll switch every case in the factory and every request constructor over to nId. The files I still need to cover are the create, channel-list, publish, join, add-realm and data-group classes. Then I need to check whether anything else still references nClientRequestId before I drop it.

The values must not change, because they are what goes on the wire. A test should create each request and assert that its id equals the nId constant. It should also feed each id from 20–26 and 29–37 to the factory and check that the right type comes back with that id. Finally, it should check that 27 and 28 still return null from this factory.